The quantity control that wraps a TrackBar is hard to read. In the property that hooks up the Scroll and ValueChanged handlers, and in the two handlers that step the value up or down, the TrackBar is held in a local named "scrollBar". The increment and decrement handlers also copy that local into a second alias before changing the value. Please clean this up so the names match the control's real type and the stepping code is plain, with no change in behaviour.

Today the `TrackBar1` property setter does the usual swap. It builds the Scroll and ValueChanged handlers, unhooks them from the old `_TrackBar1` if that is not null, assigns the new value, and hooks them to the new one if that is not null. The local used for this is called `scrollBar`, even though it is a `TrackBar`, which suggests a ScrollBar is involved when none is. The two stepping methods do worse. They put `this.TrackBar1` into `scrollBar`, then copy it into `trackBar`, then write `scrollBar.Value = checked(trackBar.Value + 1)` (or `- 1`). Both locals point to the same object, so the second alias does nothing and just makes the reader check that.

I'll rename the setter's local to `trackBar` and keep its null checks and the order of unhook, assign, rehook exactly as they are. In the stepping methods I'll keep one `trackBar` local and read and write through it. I considered writing straight to `this.TrackBar1.Value`, but that would call the property getter more than once. A single local keeps it to one call, as now. The guards stay as they are: step up only when Value < 4, step down only when Value > 1, and the `checked` arithmetic stays too. Nothing outside these methods should be affected. A test should confirm the value still steps up to 4 and down to 1 and stops at those limits, and that after swapping the TrackBar its events are still wired to the new instance only.